The QR codes we render come out noticeably smaller than the space they are given, with a very wide white border. The margin drawn around the code is about double the four-module quiet zone a QR code needs, so every module is smaller than it could be and phones have a harder time scanning it. The code should fill the requested size, keeping exactly the standard quiet zone and staying centred. The pixel output should also be checkable in a plain unit test, without building a WPF bitmap.

Right now `Render` takes `data.ModuleMatrix` and computes `cell` as `size / (modules + 8)`, then places each dark module at `offset + (c + 4) * cell`. It adds a four-module margin on every side by hand. But the matrix the generator returns already has the four-module quiet zone built into it, so the margin is counted twice. For a version-2 code the matrix is 33 wide, not 25. The current formula then divides 256 by 41 and gets a cell of 6 instead of 7, and the code sits inside eight blank modules on each side instead of four. The fix is to treat `modules` as the whole width: `cell = size / modules`, `pixelSize = modules * cell`, and no +4 shift on the module position. The centring offset stays the same and so does the bounds check, and their comments need to say `modules` instead of `modules + 8`.

I don't want to strip the quiet zone out of the matrix and keep drawing my own. Relying on the generator's matrix is simpler and removes arithmetic that can get out of step with it. When `size` is smaller than `modules`, cell is still clamped to 1 and the code overflows. The index check keeps that from crashing, though modules past the left or right edge wrap into neighbouring rows.

To make this testable I'm moving the pixel work into its own internal method that returns the Bgra32 `int[]`. `Render` then only wraps it in `BitmapSource.Create`, freezes it and returns it. A test should call that method for something like size 256. It should check that the array length is size*size and that the corner pixels are not `Dark`. The finder pattern's first dark pixel should land at `offset + 4 * cell` on both axes, which pins down that the quiet zone is counted once.